The recent-activities "save" handler accepts a snapshot that has no uniqueId and goes on to store it. A save without an id should be refused with a clear rejection, so that callers learn about the missing id at once and no unidentifiable rows reach the store.

Today Save in the recent-activities handler takes the ActivitySnapshot as given. It fills in Scope from the handler's default and sets Timestamp to now or converts it to local time, and it never checks the id. A bridge call with only snapshotName and scope therefore goes through. The stored row probably has an empty id, which later get or delete calls cannot address. The simplest fix is a guard at the top of Save: if the snapshot is null or its Id is empty, throw a HandlerException saying "uniqueId is required". I compare against `!= false` so the null snapshot and the empty id fall into the same branch. Throwing here, rather than generating an id, keeps ownership of the id with the caller.

In the device test, right after the valid save resolves to true, I post a save with no uniqueId and assert that the result Kind is "reject". That pins down that the bridge turns the HandlerException into a rejection and does not resolve the call. The existing get-by-date check afterwards still runs on the valid row.